On the rail tree page, switching mode or board while the schematic is visible starts a full asynchronous reload or schematics refresh that nobody awaits. The view can redraw out of order with the layout and visibility changes made just before, and errors go unnoticed. The page should update only what the selection change needs, in order.

Right now three branches of this handler end with a fire-and-forget call. One branch calls SetSchematicVisible(true) and then this.LoadAsync(). The wide-layout branch with activeMode 3 calls ApplyPanelLayout and SetSchematicVisible(true) and then this.RefreshSchematicsAsync(). The final fallthrough also calls RefreshSchematicsAsync. None of these calls is awaited, so the reload can finish after later UI work and any exception is lost. LoadAsync also probably does far more than this path needs. I will route the first branch to RebuildTree, so only the tree is rebuilt for the current data, and the schematic branches to LoadSelectedSchematics, which loads for the current selection. The branch that calls RebuildStages stays as it is.

The same pattern exists in another part of the page, where LoadTreeAsync and LoadAsync are chosen by PanelDilepas. Those calls should move to LoadGuideData and RebuildTree so both paths behave the same. GetRailItems2 should read the cached board's rails straight from KatalogSolusi.DaftarRail instead of going through GetRailItems. I still need to check that nothing else calls the old async methods before deciding whether to keep them. A test should pin down that a mode or board switch rebuilds the tree or loads schematics exactly once, after the layout and visibility changes, and that the version 3 brand and series check still leads to RebuildStages.